The phone-with-server test classes each carry their own copies of the same small helpers. Several define a private ServerStore lookup, and a few define their own Shown(id) description or save helpers. Tap or press followed by RunUntilIdle is also written out by hand everywhere, so each class imports Calrara.Server just for the store. I want these tests to rely on one shared set of helpers, so each test reads as user steps and the duplicates cannot drift apart.

Right now GuestStoryTests declares its own private ServerStore, which resolves Store from Server.Services, and its own Shown(id), which calls Phone.Describe(Phone.Find(id)). It also imports Calrara.Server only for that store. MyContactsTests keeps its own Shown, Save and FillAndSave, and the account tests repeat ServerStore too. All of them spell out Phone.Tap or Phone.Press and then Phone.RunUntilIdle, even though TapAndWait is already in use here, for example on save_button. The fix is to pull these helpers up into the common PhoneWithServer base, or a partial of it, rather than into a separate utility class, because they need Phone and Server, which the base already owns.

In this file I drop the private ServerStore and Shown and the using for Calrara.Server. I turn the tap-then-idle on upload_item_button_top into TapAndWait, and the "OK" and "Delete" presses into PressAndWait. The bare Phone.Tap on upload_item_button_lower stays without a wait, because it only opens the dialog that the next press answers. Those calls should still resolve, since the base probably supplies ServerStore, Shown and PressAndWait, and FillAndSave for the contacts tests. That needs checking along with its access level, because private members in a subclass would hide it. The existing tests are the check: they must still pass unchanged in behaviour, including the "No stories waiting" text and the Dialog being null after upload.